In the test level builder, a coin that has been taken can still be collected. Its art hides, but walking back over the spot counts it again, and the coin total climbs. A taken coin should count only once until a checkpoint reload restores it. Separately, the combo-hit counter and the multi-kill banner appear on the HUD at level start. They should stay hidden until the game shows them.

Right now the coin builder hangs two listeners on the coin: onPickupEvent deactivates the CoinArt child, and onRestoreEvent reactivates it. The collider called trigger is never touched. So after a pickup the coin is invisible but still live, and re-entering it adds the value again. I could deactivate the whole coin GameObject instead. But the restore event probably has to run on the coin itself after a checkpoint load, so I'd rather keep the object alive. I'll have each listener switch the art and the trigger together: disabled on pickup, enabled on restore. That way a checkpoint reload still puts back a coin that can be collected.

While I'm in the HUD wiring, I'll deactivate UIComboHit's hitPanel and UITupleKill's panel right after wiring, so both start hidden.

The tests should pin down three things. First, walking off a taken coin and back leaves Coins unchanged. Second, after checkpoints.Load the art is active again and walking over the coin counts it once more. Third, coins don't respawn on a timer the way hearts do. The pickup test should build its coin with level.Coin so the art-and-trigger behaviour is what it checks.